Purchase returns and edits to existing purchases have no test coverage, and this is where inventory tends to go wrong. A return should pick up the batch's details, such as the expiry date, from the original purchase rather than being retyped. It should post to Purchase Returns and the supplier, reload as a return, and leave one stock row for the batch with the reduced quantity. Re-saving a modified purchase should replace its cashbook and invoice rows, not add to them. Deleting a purchase should clear its invoice, details and cashbook entries completely.

The test helper that enters a bill line sets the item name in column 0, fires `cmbname_Validated`, then sets columns 1 and 2 (batch and expiry) one by one. It calls `AfterEdit` after each, then sets the quantity in column 5. It always writes both cells. For a purchase return I want to type only the batch and let the form fill the expiry from the earlier purchase. If the helper then wrote a blank into column 2, it would overwrite the filled-in value and the test would stop checking that behaviour.

So the helper should skip a cell whose value is `Nothing`: no write and no `AfterEdit` for it. Existing callers always pass real values for columns 1 and 2, so they keep the same behaviour. I could write a separate helper just for returns, but it would repeat the whole row loop. Treating `Nothing` as "leave it to the form" is the smaller change, and other tests can use it when they want the form to fill a cell.

The return test saves purchase P1 of 10 units of batch B1 expiring 31-12-2025. It switches with `Menupurchase_ret_Click` and saves R1 with batch B1, no expiry, and 3 units. Only one prompt should be raised. The cashbook for R1 should credit "Purchase Returns" and debit "Medi Distributors" with 31.2 each, which is three tenths of the 104 booked for the earlier full purchase. Reloading R1 through `txtinvno_Validated` should tick `btnpurchase_ret`, show expiry 31-12-2025 in column 2 and 3 in column 5. That proves the expiry came from the purchase and was stored with the return. The stock check matters most: `getStock` for Paracetamol should give exactly one row, batch B1, quantity 7. That rules out a return that opens a second or negative batch row when it should reduce the existing one.

The second test covers edit and delete. After saving P1, I reload it, change the quantity to 20 and save again, answering Yes to the single prompt. The cashbook for P1 must then have exactly 2 rows with credit totalling 208. The `purchase_invoice` quantity for P1 must total 20. A save that appended new rows without removing the old ones would show up as extra rows or a larger total. Then I reload and delete through `Menudeletepurchase_Click`, again with one Yes. `purchase_invoice`, `purchase_details` and `cashbook` must all be empty afterwards.

Whether the form already does all of this still needs a check when these tests run. In particular, the expiry lookup on a return, the single stock row, and the delete clearing `purchase_details` may need fixes in the form or `Inventorycls`. The expected values here are what the product code has to meet.